For bevel gears cut with a two-sided wheel cutter, the adjusted transverse tooth thickness of the pinion comes out wrong, and so does the derived wheel thickness. The whole normal-plane thickness should be converted to the transverse plane, so that pinion and wheel values are correct.

In the `BevelWheelCutterTypeGost.TwoSided` branch, the pinion's adjusted transverse tooth thickness is built from `wheelCutterWParameter` plus a dedendum-dependent term. The dedendum term is the outer dedendum of the wheel, reduced by `bufValue` times the tangent of the dedendum angle, then doubled and multiplied by `tan(normalPressureAngleRad)`. By operator precedence, only that dedendum term is divided by `Math.Cos(currentSpiraleAngle)`. The cutter width `wheelCutterWParameter` is added unconverted. The sum is a normal-plane thickness, so the whole of it needs dividing by the cosine of the spiral angle to get a transverse value. The fix is to parenthesize the sum before the division.

The wheel value is the transverse pitch at the current cone distance minus the pinion thickness. It picks up the fix with no change of its own. Other cutter types in the same method probably deserve a similar precedence check. A test should fix a non-zero spiral angle and confirm that the pinion thickness times `cos(currentSpiraleAngle)` equals the full normal sum. It should also confirm that pinion plus wheel still equals the transverse pitch. At zero spiral angle the result is unchanged.